In the package setup code that registers the text-marker type providers, the potential-problems provider is held in a variable named only `csMarkerProviderCa`. A comment has to explain that the short name really refers to potential problems. The name should follow the same pattern as its sibling providers, so the code reads clearly without that explanation.

At present the setup code creates one instance of each `CsMarkerProviderCA_*` class and registers it with `serviceContainer.AddService`, passing the instance's runtime type, the instance itself and `true`. Each neighbour variable is named after its provider: `csMarkerProviderCaCodeComplexity`, `csMarkerProviderCaCodingStandards`, `csMarkerProviderCaSpeedOptimizations`. The potential-problems one is just `csMarkerProviderCa`. That name reads like a generic or base provider, which is why a two-line comment sits above it to say otherwise.

The fix is to rename the local to `csMarkerProviderCaPotentialProblems`, matching the pattern, and drop the comment. The variable's name no longer needs explaining. I prefer this to rewording the comment because the name itself was the problem.

Behaviour does not change. The service is still keyed by `GetType()` on the same `CsMarkerProviderCA_PotentialProblems` instance, with the same `true` flag. The variable is local, so nothing outside this block can refer to it. I should still check that no later line in the method uses `csMarkerProviderCa`. Compiling the project is enough to confirm that, and no new test is needed beyond confirming the provider still registers.